In the layout designer, a glyph class paints a drop-down marker but names its bitmap property MoveGlyph. That makes the paint and bounds code misleading to anyone reading or maintaining it. Related helpers also use meaningless local names. Names should say what they hold, with no change in behaviour.

Right now Paint fills itemBounds with black and draws the bitmap from the MoveGlyph property over it. The bounds calculation then reads MoveGlyph.Size to decide the offset: X moves right by inflateW (20) only when the item is wider than the image width plus 20, and the height is checked against twice the image height. The bitmap is a drop-down marker, not a move handle, so MoveGlyph misleads anyone tracing the code. Renaming the property to DropDownGlyph and updating its two readers fixes that. I am leaving the lazy load-once getter and all the arithmetic untouched.

It is a private, non-overridden property, so I don't expect other callers. I should still search the project for MoveGlyph, since other designer files are being tidied at the same time, for example double1 and double2 becoming doubleClickSize and dragSize in MinDragSize. No test should be needed beyond a build and a quick look that the marker still renders and is positioned the same.